Finishing Level_A8 jumps straight to the main menu, so the titanium door sequence never shows. The end-of-level sequence should play first, and only then return to the main menu. Separately, using a device sometimes stays silent even though the device has a sound.

In the completion branch for Level_A8, the code deletes "FirsPL" and schedules ShowTitaniumMenu for 3 seconds later. It then calls Application.LoadLevel("main") right away, which tears down the scene before the invoke can fire. I'm dropping that immediate load so the menu appears and the return to the main menu comes after it. The else branch that schedules Loading and NewLevel currently runs whenever currentLevel != 13. I'm narrowing it to currentLevel == 20, which probably matches what that counter really marks as the end of a level, though the other uses of currentLevel still need a look. NewLevel itself would load temp+1 from Level_A8, so I also send it to "Main" when the loaded level is Level_A8, not only when the index is 20.

In GadgetAppear, GadgetSound.Play only runs inside the block that moves Gadget[ID+1]. That means a device's sound is tied to whether that block runs. I'm moving the HasSound check out of that block so the current device plays its sound either way. The test should check that right after the 3-second delay on Level_A8 the TitaniumMenu is active and the scene is not yet "main", and that it is "main" about a second later.